The main MDI window has no way to open the sent-transfers and received-transfers forms. Users need menu entries that open each of these screens, the same way they already open the other transfer and inventory forms. Without them, branches cannot review or capture transfers they have sent or received.

MdiPrincipal wires each menu item to a Click handler that passes a form to Abrir, for example FrmTraspasosTodoTipoSuc and frmMovtosDiariosAlmacen. MnuTraspasosEnviados and MnuTraspasosRecibidos probably exist on the menu, but nothing handles their clicks, so FrmTraspasosEnviados and FrmTraspasosRecibidos are never reachable. I am adding two handlers in the same style next to the existing transfer entry, each calling Abrir with its form. I am not writing a generic dispatcher, because the one-handler-per-item pattern is what the class already uses.

Once the form can be opened, its own buttons have to respond. In FrmTraspasosEnviados, CmdAceptar, CmdCancela, cmdRefrescar, cmdNuevo, cmdModificar, cmdConsultar, cmdEliminar, CmdSalir, CmbCantidad, SSTab, btnDesactualizar and the GridEnviados content click all lack Handles clauses, so each needs one. cmdEliminar also reads "ColTipoMovimiento", and that should be "ColETipoMovimiento". A test should open both forms from their menus and confirm that every button fires.